This file's using block imports several namespaces that nothing in it uses: model input/output, communication and enumeration, the intrinsic-method rule namespaces, and the functional library types. The clutter hides the real dependencies and adds warnings. Reduce the imports to what the file actually needs.

The file imports a group of BrinoLin.Extension namespaces. These are Interfaces.Frameworks.DataObjects.Model.InputOutput, Model.Communication and Model.Enumeration, RulesAndDependencies.Intrinsic.Methods, the Functional ArrayOperations, ScalarOperations and StringOperations intrinsic-method namespaces, and Functional.Types. I believe the body of the file uses none of them. The other imports stay: RulesAndDependencies, EDDDataObjects.DataObjects, the framework interfaces, DataObjects, System.Drawing and BasicDataTypes. I am doing the same cleanup across the DeviceModel sources, so this file matches the others.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A missing type would fail to compile, but a dropped extension method could make a call quietly bind to a different overload. I need to check the file's member calls against what those Intrinsic.Methods namespaces provide. A clean build with no new errors, and no change in which overloads are chosen, is the real test. Behaviour should stay the same.